GetFileTypeName throws "Тип файла сообщения неизвестен" when given the "other" file type code, even though that type is listed among the known message file types. Callers that iterate over every known type break on it. It should return a Russian display name for additional-info files.

Right now the switch in GetFileTypeName handles MessageFileTypes.Attach and the body type. Everything else falls to the default branch, which throws a generic Exception. The comments already admit the inconsistency: the default throws for "OTHR" too, even though that code is listed in All, so callers must not pass every listed type. That is a trap. Any code that walks MessageFileTypes.All to build a list or a report will blow up on the third entry.

The fix I want is to give MessageFileTypes.Other its own case that returns "Файл доп. информации", rather than loosening the default branch into a fallback label. The default keeps throwing, because a truly unknown code should still be treated as an error. I also need to rewrite both comments so they match the new behaviour. A test should check that every entry in All maps to a non-empty name without throwing, that Other returns the new string, and that an arbitrary unlisted code still throws.